Deserializing XML with extra types through ObmenoSerializationHelper builds a fresh XmlSerializer on every call. With that constructor the framework generates a new temporary assembly each time and never unloads it. Code that loads many files or reloads repeatedly leaks memory and runs slowly. Repeated deserialization of the same type and extra-type set should reuse work instead of growing memory.

Right now the deserialize path calls new XmlSerializer(typ, extraTypes) each time, after building a MemoryStream from the XML string. The framework caches serializers internally only for the simple constructors, such as the one taking just a Type. The overload that takes extra types generates and loads a new dynamic assembly on every construction, and those assemblies stay loaded for the life of the process. That is the leak. The fix is to cache the serializer myself. I key it on typ.AssemblyQualifiedName followed by each extra type's AssemblyQualifiedName, joined with '|'. That separates same-named types from different assemblies, and the order of extra types stays part of the key.

A null extraTypes array just yields the base key. A null entry inside the array adds an empty segment via the null-conditional, so it won't throw while building the key. The Dictionary is shared static state, so I lock around the lookup and insert. XmlSerializer.Deserialize itself can be used from several threads, so returning a shared instance is fine. A test should deserialize the same type and extra types twice and check that the results are correct. It should also check that different extra-type sets still get their own serializer.